When the web service refuses to store a DUT file, the upload quietly looks like it worked and the operator sees nothing. Fetching DUT files by a list of names returns only the first file, not all of them. An unexpected failure in the fetch hands back nothing usable. Operators need to see each failure, and callers need every requested file.

After upload.sendFile returns in PutFileInDutData, nothing looks at arrayA, so a "-1" status with its message in the second slot goes unseen. I will check arrayA[0] for "-1" and show arrayA[1] in a MessageBox titled "Error Storing Test Data". The test can force this with a target name like "no-folder/final.bin" and match the message text. Probably the other file's catch that only writes to the console also needs a MessageBox, so the "Manufacturing Site not understood" text reaches the operator.

In GetFileFromDutData the local-site branch joins only sFileNames[0] to the path, reads it, and puts it in arrayA[1], so any other names are dropped. I will size arrayA to sFileNames.Length + 1, keep "0" in slot zero, and fill one slot per file in order. The outer catch only shows the message today. It will also set arrayA to { "-1", e.Message }, so callers get the same shape as a service error. The test should put two files, fetch both, and compare the bytes of each.